The test host's startup code spells out the "host is up" condition, Host being non-null with Host.Started set, three times: in the retry loop guard, in the per-attempt wait and in the final wait. This is repetitive and the copies can drift apart. The check should live in one place while the startup behaviour stays exactly the same.

Right now the startup routine calls App.Start and then retries launching an STA UI thread up to three times while the host has not started. Each attempt waits up to 60 for either the host to start or the thread to die. A final WaitFor with a limit of 1 reports failure and appends startError. The test "Host != null && Host.Started.IsSet" is written out separately in each of these three places, and the loop guard spells it in negated form. If a single copy is edited, or one copy is changed to a slightly different check, the loop and the waits could disagree about what "started" means.

I will capture the check once as a local Func<bool> named started. The loop guard will use !started(), the per-attempt wait will combine started() with !ui.IsAlive, and the final WaitFor will take the delegate directly. A local lambda is enough here because the check is only used inside this method, so a separate member or property is not worth it. The lambda reads Host each time it is called, not once when it is created, so it still sees the instance the UI thread assigns later. The null check must also come before reading Started, as it does today. The tries limit of 3, the timeouts and the messages stay as they are. Existing startup tests should pass unchanged.